Clean up confusing local names and a misspelled field in the tutorial game controller, with no change in behaviour. Local lists are named `mTargets` even though the `m` prefix in this class marks fields. The local `state` actually holds the UI singleton. A script item is called `item2` when it is the override item. The audio-override field is spelled "Overriden". These names mislead anyone reading or changing the tutorial's drag-to-play and targeting override flow. The goal is names that say what each value is and that follow the class's own convention.

The tutorial controller has two targeting override paths. Both build a one-element list of GameCard targets and wrap it in a TargetedCardSelection before pushing it to selectInputMode. One runs from the current player's first ability effect, the other from PlayCardTargetOverride. In both, the list is a local called `mTargets`. Elsewhere in the class, `m` marks fields such as mOverrideMessage and mOverrideTarget, so a reader can mistake the local for class state. In PlayCardTargetOverride, `var state = AppUi.Instance` stores the UI singleton under a name that suggests game state, and then calls CardsMoved on it. In the "DragToPlayOverride" input branch, the item pulled from tutorialScript.NextItem() is called `item2`, which says nothing about what it is. The field that stores the overriding audio file is spelled mOverridenAudioFileSource.

I am renaming these. The locals become `targets`, `ui` and `overrideItem`, and the field becomes mOverriddenAudioFileSource. I am not restructuring the code, for example by pulling the duplicated "build single-target selection" logic into a helper. That would be a real refactor with its own risk, and all that is wanted here is readability. The name `item2` sits in the same class as a local `item` (the CardMovedRecord) in PlayCardTargetOverride. Since that is a different method, `overrideItem` cannot collide with it. Nor can `targets` collide with anything in either method, as far as the visible scope goes.

The field is private and is used in two places: the assignment in the DragToPlayOverride branch and the PlayAudio call in PlayCardTargetOverride. Both have to change together. Because the field is private, no other class should reference it. Still, I should search the project for the old spelling in case reflection or a serialized name depends on it. It is a plain private field and not marked serializable, so Unity serialization probably does not persist it. The local renames are contained within their methods, and the lambda bodies that follow might capture them, so I need to make sure any capture uses the new names.

Behaviour must stay identical. The same target card, message and audio file should reach TargetedCardSelection and PlayAudio, and CardsMoved should still receive the PlayShip reason. A compile check plus a pass through the tutorial's drag-to-play override step should confirm this: the override message appears, only the scripted target is selectable, and the override audio plays.